The record query method carries redundant guard logic: it checks whether a constant permission-name string is empty, and it applies a conditional filter on the device number inside a branch that already tested that same condition. This cleanup should remove the noise without changing query results.

The alert-visibility check first tests `!string.IsNullOrEmpty("Ewc.EwcRecordAlert.ViewAlert")`. That is always true, so the real decision already rests on `AuthorizationService.IsGrantedAsync`. When the permission is not granted, the query keeps only records with `BeginTime` before 1 January 2000. Further down, inside the `if (!string.IsNullOrEmpty(input.DeviceNo))` branch, the code calls `WhereIf` with the same condition, so the filter is always applied there. I am dropping the constant test and replacing `WhereIf` with a plain `Where`. The alternative of removing the outer `if` and keeping `WhereIf` doesn't work, because the `else` branch does other work and has to stay.

Nothing else in this file needs to change. The sibling services get similar tidying, such as dropping the extra parentheses around awaited calls and using a literal `60` for `AlertSecond`. Tests should confirm two things. A user without the permission sees only records from before 2000. A non-empty `DeviceNo` still narrows the results to exactly that device.